The Range header parsing in SKOverlayServer is hard to follow. Whether the end offset is read depends on a condition repeated in a separate statement after the if/else. The three forms ("start-end", "start-", "-N") should be visibly grouped, with behaviour unchanged.

Today, after splitting the part after "bytes=" on '-', the code reads `von` when the first part is non-empty. If the first part is empty, the `else` branch treats the value as a suffix length and sets `von` to `daten.Length - letzte`. Then a separate `if` tests again that both parts are non-empty before reading `bis`. The end value belongs only to the "start-end" case, but it sits outside that branch and repeats its test. The suffix comment also sits awkwardly between the `if` and its `else`.

I will move the `bis` parse inside the branch for a non-empty start, guarded only by `teile[1].Length > 0`. This is the same condition as before, so "start-end", "start-" and "-N" all keep their current results, and the `Math.Clamp` calls on `von` and `bis` stay as they are. Merging the two conditions into one expression would be shorter, but it would still hide which form is being handled. Tests should pin "bytes=10-20", "bytes=10-" and "bytes=-5" against a known buffer length, plus a start beyond the end, so the clamped results stay the same.